The Urlaub merge mapper stores the conversion flags for Urlaubsanspruch and Sonderurlaub in out variables named `_1` and `_2`. Those names look like discards and do not say which value they belong to. The mapping should read clearly so nobody misreads or mixes up the Specified flags when maintaining it.

In this mapper, each present model entry is converted with ToNullableDecimal. The out flag is then copied into the matching Specified property, UrlaubsanspruchSpecified or SonderurlaubSpecified. The flags are called `_1` and `_2`. A reader can take them for discards, and nothing ties each one to its field. Related mappers name such flags after the field, for example geburtsnamenszusatzzKonvertiert, and a few still use opaque names like privversgesamt, culPrivv and emkv. So this is a naming cleanup across several mappers. I'm renaming these two to urlaubsanspruchKonvertiert and sonderurlaubKonvertiert to fit the German "Konvertiert" pattern used elsewhere in this namespace.

Behaviour does not change. The same conversion result still lands in the same Specified property, and the `model = null` reset stays. The other mappers get their own renames and cast cleanups. Any existing test that checks both Specified flags for valid and unparseable values should still pass unchanged.